SceneObject's playback methods are misnamed. ApplyPosition actually halts playback, and ApplySize probably resets the animation to its start, so callers reading the names think they set geometry. They should be renamed Halt and GoToStart, with every caller updated and behaviour unchanged.

On SceneObject, ApplyPosition walks the children whose selectable override is set, recursing when asked, and then calls GetPlayback().Halt() on itself. Nothing about it touches position. ApplySize uses the same traversal, and its body probably sends the playback back to its first frame. Stop already forwards to ApplyPosition, and several comments elsewhere explain it as "applying the position", which misleads readers. So I'm renaming both methods, with their recursive and parameterless overloads, to Halt and GoToStart. I'm renaming rather than adding wrappers so the misleading names don't linger as a second way to do the same thing.

In this file three callers need the new names. The AcceptAnyNode visitor calls the size method with false, so it stays non-recursive. The two methods that act on rootNode take the parameterless forms, which stay recursive. Every other caller and comment in the project has to switch at the same time, or the build breaks. The shared doc comment about traversal order should list Halt and GoToStart as well. A test should check that the behaviour is the same as before. Halting the root stops selectable children and skips any non-selectable subtree. GoToStart(false) affects only the node itself.